With an allocation ratio other than 1, the two-group sample sizes are wrong. Group 1 gets the inflated total N, and group 2 is that times the ratio, so the total is far too large. The adjustment also runs when solving for power rather than sample size. Group sizes should add up to the correct unbalanced total, and non-sample-size solves should keep their N.

The adjustment block in PowerAnalysisManager runs whenever AllocationRatio differs from 1 by more than 0.01 and ResultN is positive. It computes adjustFactor = (1+r)²/(4r), which the comment calls a total-N inflation. It then assigns ceil(ResultN * adjustFactor) straight to nGroup1 and sets nGroup2 = ceil(nGroup1 * r). Treating ResultN as the balanced per-group n, the unbalanced total is 2·n·adjustFactor. Group 1 should therefore get that total divided by (1+r), and group 2 gets r times group 1. The current code skips the split, so the pair sums to roughly (1+r)/2 times too much. I'll scale by 2/(1+r) in the nGroup1 expression and keep nGroup2 = ceil(nGroup1 * r).

The block also fires when the solve target is power or effect size. In that case ResultN is probably the user's given N and shouldn't be rewritten. So I'll also require SolveFor == PowerSolveFor.SampleSize. Ratios within 0.01 of 1 still skip the adjustment. A test should check, for a ratio such as 2 with a known base n, that group 1 equals ceil(2n·adjust/3) and group 2 equals twice that rounded up. It should also check that a power solve leaves ResultN unchanged.